The scale serial-port setup in the FR_MANT form no longer resolves its port, parity and handshake types reliably. The bare "IO." prefix can bind to the wrong thing now that the project and this partial class are spread over more files. The form must build again, and the weighing port must still open with exactly the settings it has today.

Today the routine exits when ParPesajecom is empty, so com1 stays Nothing. Otherwise it builds a SerialPort and then replaces it with the already-open port from My.Computer.Ports.OpenSerialPort. It then sets the baud rate and the parity (only for E, O or N), data bits, stop bits, XOnXOff handshake and a 100 ms ReadTimeout. Every type reference uses the short "IO.Ports" prefix. That prefix depends on how the name IO resolves in this file's context, and that is probably no longer unambiguous now that other files add their own imports and aliases for IO.

One option is a file-level alias such as "Imports IO = System.IO", as the IMAP module does. But imports apply per file and FR_MANT is a partial class, so the alias would have to be checked against every sibling file. Writing System.IO.Ports in full at these five spots is local and cannot be misread. I leave the behaviour alone, including the redundant first New SerialPort. A check should confirm the project compiles, that an empty port name still leaves com1 as Nothing, and that parity values other than E, O or N still keep the port's default.